Several identifiers in the stage-selection scroll code are misspelled. The page-scroll view has a completion handler spelled "Complte" and a public grid-teardown method spelled "Destoy". The stage scene manager has an animation flag spelled "Anmation". The typos also show up in doc comments, so searching for the natural spelling finds nothing. Callers outside the class have to copy the wrong spelling too. The names should be spelled correctly everywhere they are declared, called or mentioned in comments. Behaviour must not change: same tweens, same page-index math, same unlock fades.

The page-scroll view uses OnComplteMovePage as its single completion point. It is the DOLocalMoveX OnComplete callback in OnEndDrag, for both the snap-to-next-page branch and the snap-back branch. It is also the callback in DoMovePageUseIdxWithTween, and DoMovePageUseIdx calls it directly. It recomputes ori_X and page_Idx and updates the dots. The doc comment on OnEndDrag names it too, saying isMoving is cleared only there. DoDestoyGridObject is public and returns each page in pageList to GameObjectPool. The stage scene manager calls it when switching back to the level panel. It also names it in a comment about how old pages are removed. That same manager carries a private isPlayAnmation flag that the Normal and Hard first-unlock fades set. The return-from-game check reads it.

I'm doing a plain rename rather than adding correctly spelled wrappers or aliases that forward to the old names. Keeping both spellings would leave the typo alive and give two names for one operation. The handler and the flag are private, so the only risk is the public DoDestroyGridObject. I still need to search the whole project for any other callers of the old name. I should also check for Unity inspector references, such as a Button OnClick, that bind it by string. Those would silently break rather than fail to compile. Comments mentioning the old names need updating in both files so they stay searchable.

No logic moves. Tween durations, the page-index formula and the unlock fades stay exactly as they are. Verification is that the project compiles with no remaining references to the misspelled names. Swiping and tweened page jumps should still update the dots. Leaving the stage grid should still destroy the pages. The first unlock should still hold the player on the difficulty menu.